When a received message's status header is updated, only the status is saved. The message type, and whether the message had parser errors, stay in memory and never reach storage. Reports therefore show no message type and cannot tell messages that parsed with errors from clean ones. The stored header should carry these values along with the status.

Right now SetStatus assigns Status and, once the header has been saved, looks up the interface in the cache. If the interface's receive storage mode is Full, Header or FullBatched, it calls orm.Store with a column list holding only "status". A missing interface or any other mode leaves everything in memory. The engine is about to set MessageType from the envelope before calling SetStatus, and to choose "Parsed With Errors" when HadParserErrors is set. With the current column list, both values would be dropped. I'll widen the column list to status, message_type, had_parser_errors and parser_errors, and keep it in one static array shared by both branches.

I won't switch to a full store of the object. That would overwrite columns this partial update is meant to leave alone. The guard on storage mode stays the same, so Header-less modes still write nothing. I still need to check that these column names match the ORM mapping and that the parser-error fields exist on this class. A test should pin down that those four columns persist after SetStatus in each of the three modes, and that nothing is written for other modes or an uncached interface.